The TCP client drops its connection whenever a message header reaches it split across several network segments. This happens on slow or congested links and logs "Read head error!!" even though nothing is wrong. TCP does not promise that the 8-byte header arrives in one read. The client should keep reading until the full header is in and only close the connection on a real error or when the server closes the stream.

In ReadCallback, EndRead's byte count is added straight into iNetworkRead.m_iOffSet. Two problems follow. First, in the head state, any m_iOffSet other than 8 is treated as fatal: the code logs and calls CloseSelf. A 3-byte segment followed by a 5-byte segment is perfectly valid TCP, and it still kills the connection. Second, the end-of-stream check tests m_iOffSet <= 0 rather than the count from this read. Once the offset accumulates, a zero-byte read after a partial head would slip past that check and never be seen as a close.

I'll keep the single EndRead result in a local, iRead. It feeds the offset, and the close check tests it directly. In the head branch, a short offset no longer closes the connection. Instead I issue another BeginRead into m_byteHead at m_iOffSet for the remaining 8 - m_iOffSet bytes, with the same ReadCallback and state object, then break. The message-body path probably has the same accumulate-and-continue logic, but that still needs a look. A test should deliver a header as 1+7 and as 4+4 byte chunks and check that the message parses. It should also check that a peer closing mid-header triggers CloseSelf rather than spinning.